The word-index search runs two queries: one lists a word's index rows within an issue range and document type, and one checks whether a given document, issue and article contains a given word. Both queries use named placeholders, but neither cursor declares what those placeholders are, so the search values probably do not reach the database as typed parameters. Both queries should bind their values properly so the search returns the right rows. The existence check should stop after its first row, and the listing should fetch in batches, matching the newer search over the same index.

The two cursors, P00DY2 and P00DY3, are built in the cursor definitions with their SQL text, the error mask and `this`, followed by a bare `0` and two booleans. That `0` sits in the place where the newer `garnorex261__default` passes its parameter-definition array. In that class, P006C2 and P006C3 each get an array of `ParDef` entries, then a fetch size, then `GxCacheFrequency.OFF`. Here, the SQL refers to `:AV26PlrTip`, `:AV29PlrNro`, `:AV63NroFascicIni`, `:AV64NroFascicFim` and `:AV49TidCod` in the first query, and to `:AV25DocNro`, `:AV19DvoNroVolume`, `:AV80NroArtigo`, `:AV26PlrTip` and `:AV29PlrNro` in the second. None of these has a declared name, type or size, so the data layer has nothing to bind them against.

My fix is to declare a parameter array for each cursor and pass it through the same constructor form the newer class uses. Each array lists the placeholders in the order they appear in the SQL. For P00DY2 that is PlrTip as Char 1, PlrNro as Int32 7, the two issue bounds as Int32 6, and TidCod as Char 3. For P00DY3 it is DocNro and the volume number as Int32 6, the article number as Int16 4, then PlrTip and PlrNro. These widths match the ones `garnorex261` declares for the same index columns, which is reassuring. I still need to check that the code filling the parameter buffers for these two cursors supplies values in this same order and with compatible types. `ParDef` lives in `GeneXus.Data.NTier.ADO`, so the file also needs that using directive.

The obvious alternative is to concatenate the values into the SQL text. P00DY2 is already built with a string `+`, which might suggest this. I reject it because it throws away typed binding and breaks the way every other cursor in the project passes arguments. It would also diverge from `garnorex261`, which is meant to be the model for this search. Dropping the named placeholders in favour of positional ones would also mean rewriting queries that are otherwise correct, so I leave the SQL text as it is.

Next come the fetch size and cache setting. P00DY2 can return many index rows for a common word, so a fetch size of 100 is appropriate. P00DY3 is a pure existence test keyed on all five primary-looking columns, so 1 is enough. Caching stays off for both, since the index changes as documents are added. On P00DY3 I also set the last boolean to true, matching P006C3 in `garnorex261`, which I read as marking the cursor as a single-row probe. P00DY2 keeps its trailing `true,false` unchanged.

There are a few edge cases. `PLRTIP` and `TIDCOD` are compared as Char. The declared lengths of 1 and 3 matter for padding: a value shorter than the column would otherwise compare unequal. The issue range in P00DY2 is inclusive on both ends (`>=` and `<=`), so the bounds must be bound as integers and not as text. P00DY3 has no TidCod filter and no range filter, and that stays as it is.

A test should run P00DY2 for a known word with an issue range whose ends exactly equal existing `MTDNRO_ITEM` values. It should confirm that rows at both boundaries come back, and only rows for the requested TidCod. For P00DY3, the test should check that it yields one row when the document, issue, article and word match, and none when any of them differs.